The loading-screen helpers in UIManager cast the result of the generic GetComponentInChildren<LoadingTweeningController>() to LoadingTweeningController, a type it already has. The same pointless casts show up elsewhere in the codebase. They add noise, make the code look as if a conversion is needed, and trigger redundant-cast warnings. The aim is to drop them without changing any behaviour.

Each SetLoading* method in UIManager (progress value, label, tooltip, background) checks whether loadingComponent is null and, if so, looks the controller up with loadingObject.GetComponentInChildren<LoadingTweeningController>() followed by "as LoadingTweeningController". The generic overload already returns that exact type, so the "as" does nothing. It cannot turn a found component into null and it cannot change a missing one. Removing it leaves the null-check-then-cache logic as it is. Any of these methods can still be called first, and the later call on loadingComponent behaves as before, including what happens when no controller exists in the children. I keep the repeated lookup in each method rather than moving it into a shared helper, because that would be a separate refactor.

The same cleanup belongs in the related spots in other files. These are the redundant "as" and C-style casts on generic GetComponent calls in Ability and AimControl, (int) casts on values that are probably already int in BattleGameState and SceneManager, and the explicit System.Action cast around the lambda passed to TutorialSpur.OnShow. I need to confirm that each operand really already has the target type. If loadLevel were an enum, for example, the cast would not be redundant. No new behaviour needs a test. Compiling cleanly and getting an unchanged loading screen in play mode are enough to check.